The sync panel presentation builder stores its finished object in a local variable only to return it on the very next line. That adds noise to a method that should read as one expression. Return the object directly, with the panel's displayed values unchanged.

The factory method on SyncPanelPresentation builds the whole presentation in one object initializer. It sets Binding from whether state.SharedBoard is null, LocalEvents from state.Board?.EventCount, the diagnostic fields, and the roster summary formatted with CultureInfo.CurrentCulture as "X of Y named". The result goes into a local named presentation, and that local is returned after a blank line. Nothing reads or changes the local between construction and return, so it adds no behaviour. It only makes the reader check that nothing happens in between.

I'll return the target-typed new() straight away and drop the trailing return. The return type is already SyncPanelPresentation, so the target-typed new still resolves the same way. This is a pure refactor. Every property and the comments above stay as they are, including the null handling for absent SyncDiagnostics and the blank-name exclusion in the roster count. Existing tests on the presentation's values should pass as they are. A quick check that a null roster and a roster with a blank name still produce the same strings is enough.